When a team leader turns on evaluation for a team challenge, opens the goal-time popup, and closes it with the close button instead of OK, any partially entered goal time should be discarded. Today there is no test guarding this. The challenge that gets started should carry no goal time unless the leader confirmed one. This matters because an unconfirmed value reaching the server would set a rank target the leader never agreed to.

I'm adding a regression test to the team tests next to the existing challenge cases. The test follows the same flow a leader would. It creates a team and goes to the TeamChallenge page. It picks a car, a stage and a duration through SelectList, choosing the second entry each time and waiting for the list to hide. Then it turns on the evaluate switch and opens the goal-time popup with OnClick_SetGoalTime. It waits for the popup's single-line input to appear, then dismisses the popup with its close button rather than OK. After that it starts the challenge, confirms the "Start the team challenge?" prompt with PopOk, and waits for appCmd_SetChallenge to report status true.

The assertion is that the stored team's challenge has a null rank_time. I check the stored team rather than the UI because the question is what reached the server. I don't type anything into the input before closing, so the test pins the simplest case: a closed popup must not leave a default or placeholder goal time in place. Whether the client code already behaves this way still needs a look. If the test fails, the fix belongs in the goal-time popup's close path, not in the test. I wait on the input before clicking Close so the click can't race the popup opening. I reuse the existing Player, CreateTeam, Team and PopOk helpers so this stays consistent with the neighbouring tests.